The autostart helper recomputes the assembly's name from scratch every time it checks, sets or deletes the Run registry entry. I want that name resolved once and reused, so all three operations use the same value and the code reads more simply.

Right now OtomatikBaslat calls Uygulama.GetName().Name in three places: AktifMi when it reads the value under the Run key, and Ayarla in both the SetValue and DeleteValue branches. Each call builds a fresh AssemblyName only to read one string. It is a small cost, but the main problem is repetition: the registry value name has to match exactly across check, write and delete, and spelling it out three times makes it easy for the three to drift apart. I'll add a static readonly field next to Uygulama that holds the name once and use it everywhere.

I'm keeping Uygulama itself, because Ayarla still needs Uygulama.Location for the quoted executable path. Caching the location as well isn't needed. The field initialises after Uygulama because static field initialisers run in textual order, so placing it below Uygulama is what makes this work. Behaviour should stay the same. A test should check that after Ayarla(true) the call AktifMi returns true, and after Ayarla(false) it returns false, using the same value name.